Network response handlers across the MyopiaControl views are registered and removed using bare numeric message ids such as 20362, 20366, 20172, 20364 and 20182. A reader cannot tell which reply each number means without checking elsewhere. Nothing stops the Regist and Remove calls in a view from drifting apart through a mistyped digit, and if that happens a handler stays attached after the view goes away. I want every registration and removal to refer to each message by a readable, shared name, so the code documents itself and matched pairs are easy to check.

In this view, InitEvent registers five handlers on the InnerNetBridge singleton: OnPeopleAdjustListOver, OnPeopleAdjustEyeListOver, OnPeopleRongheOver, OnPeopleEyeListOver and OnPeopleLitishiOver. Each is keyed by a numeric literal. RemoveEvent removes the same five with the same literals, though the last two come in a different order. Order does not matter for removal, but it makes comparing the two blocks by eye harder. The view comment already calls out that 20362 is registered but its handler does nothing. Nothing in the code ties the numbers to their meaning.

I will use the named protocol constants that the other views are moving to at the same time: cmd_peopleadjustlist_over, cmd_peopleadjusteyelist_over, cmd_peopleronghelist_over, cmd_peopleeyelist_over and cmd_peoplelitishilist_over on NetProtocols. A sibling view registers the same five handlers with the same ids. Using shared names means both views point at one definition instead of copying magic numbers. I considered adding private constants inside each view, but that would leave the duplication in place and let the two copies disagree. An enum would probably force changes to the Regist and Remove signatures. Constants that hold the same values need no change to the bridge.

The important thing is that each name maps to the exact number it replaces. Before I switch over, I need to confirm in NetProtocols that cmd_peopleadjustlist_over is 20362, cmd_peopleadjusteyelist_over is 20366, cmd_peopleronghelist_over is 20172, cmd_peopleeyelist_over is 20364 and cmd_peoplelitishilist_over is 20182. If any of those is wrong, a handler quietly stops firing or fires on the wrong reply. The handler bodies and the no-op handler for 20362 stay as they are, and the comment can stay. I will keep the removal order as it is, because reordering lines is not part of this work.

A test should check that after InitEvent each constant dispatches to the same handler its old number did. It should also check that after RemoveEvent none of the five handlers is still registered with the bridge. Comparing the constant values against the old literals directly would catch a mis-mapped name cheaply.